After choosing a device in Device Status and then returning to the introduction page, Device Status still opens on that same device. The introduction page should act as a fresh start, so that Device Status comes up without any device preselected.

Device Status remembers the chosen device in session. After visiting it with s_DeviceID, a plain request still renders lblDeviceID with that ID. The introduction page has a Clear_Session routine, but its body is empty, so nothing is ever forgotten. My fix is to make Clear_Session remove the search and selection keys: s_City, s_CS, s_Subscriber, s_DeviceID, s_DeviceType and s_SubscriberId. It should also remove LastPage, which tells the edit controls where to return, and the tab choice DSTabid. I remove keys by name rather than calling Session.Clear or Abandon. A full clear would probably lose the sign-in as well, and the test browser has to stay signed in.

The test should show that remembering works: after the ID is passed, a plain Device Status request still shows lblDeviceID with 1760000103. It should then show that a visit to Default.aspx drops it, so the lblDeviceID element is no longer rendered at all. Separately, the ArgumentNullException for a missing glbConnection should name glbConnection, not Key_Sub.